The static counter on Sugar_SpawnPint that tracks how much sugar is left is called mynumber. That name says nothing about what it holds, which makes every level manager, the sugar display, the slider and the tests harder to read. It should get a name that states its meaning, and game behaviour must not change.

Each level manager checks the remaining-sugar counter in Update. When the counter is 0 and any cup still has a positive TextCounter, it starts the fail outcome. When sugar is still above 0 and every cup counter is 0, it starts completion. The flag keeps each outcome to one start, and when everything is 0 at once neither branch fires. Total_Sugar prints the counter, and MyUISliderSugar divides it by the level's capacity. The logic is fine. The trouble is that "mynumber" hides what the value is. I'm renaming it to sugarLeft rather than wrapping it in a property or adding an alias, because it is a plain static that the tests also assign directly.

I need to update every reference: the field declaration in Sugar_SpawnPint, where it is probably decremented, every managerN, the display, the slider, and the CupTests assignments. I also have to search the remaining scripts for stragglers. Comparisons stay exactly as they are (== 0 and > 0). The existing tests should pass unchanged once they assign sugarLeft. They already pin down that completion sets manager1.myflag when sugar is 1, and that manager9 marks a cup "No" when sugar reaches 0.